File and directory listings from the resource root give wrong relative paths when the root already ends in a separator (the first character is cut off) or when the root is empty (the first character is cut too). Listings should return correct root-relative paths for any root form.

Both listing methods turn an absolute path back into a root-relative one with path.Substring(m_root.Length + 1). That assumes the root never ends in a separator, so exactly one more character has to be cut after it. With a root like C:\data\ the extra character is the first letter of the relative name. With an empty root, Path.Combine yields paths that are already relative, and the +1 still eats their first character. The existing comment even admits the trailing-separator case.

I'll move the computation into one private helper that both methods call, so they cannot drift apart. It skips one extra character only when the root is non-empty and its last character is not DirectorySeparatorChar, AltDirectorySeparatorChar or VolumeSeparatorChar. The volume check covers roots like C:, which probably come back as C:a.xml rather than C:\a.xml. Tests should pin down each form: no trailing separator, trailing backslash, trailing forward slash, an empty root, and a volume-only root, for both files and directories.